Two names in the GTFS importer utility make the code harder to read than it needs to be. The constant holding the file pattern used to find the GTFS text files is called REGEX_TXT, but the value is a wildcard search pattern for Directory.GetFiles, not a regular expression. The local dictionary in the parsing routine that maps each DTO property to its column position in the CSV header is called propList, even though it is a dictionary of indexes, not a list of properties. Please rename both so they say what they hold. Behaviour must stay exactly the same.

The class keeps a private constant, REGEX_TXT, with the value "*.txt". It is passed as the second argument to Directory.GetFiles in three places: the two agency lookups, which then pick a path by suffix with SingleOrDefault, and ImportAsync, which collects every text file in FolderPath. That argument is a file-system search pattern with * and ? wildcards. A name that says "regex" invites someone to write an expression like ".*\.txt" or to expect anchoring rules that GetFiles does not apply. I'll rename it TXT_SEARCH_PATTERN so the name matches what GetFiles actually takes, and leave the value unchanged.

In the parsing routine, propList is a Dictionary<PropertyInfo, int>. On the header row it records, for each property that matches a column, that column's index. Every data row then loops over its keys and assigns row[index] through SetValue. The name hides the most important fact, that the values are column positions captured once from the header. That fact explains why extra columns and any column order are accepted, as the existing comment says. columnIndexes states it directly. I considered a name built around the property side, such as propertyColumns, but the lookup is always "which column does this property read from", so naming the value fits best.

This is a rename and nothing else. The constant is private, so its uses are probably all in this class. The three GetFiles calls and the declaration all change together. The dictionary is a local, so its declaration, the assignment on the header row, and the key loop with the indexer all change inside the same method. I'll leave the comments as they are: the remark that the agency lookup is a suffix match which can make SingleOrDefault throw, and the note that mapped DTO properties must be strings. They still describe the code correctly, and fixing those behaviours is outside this task. The GTFS_ENTITY_REFERENCE constant and the Japanese comments stay untouched too.

No behaviour changes, so no new test is strictly needed. The existing import and agency-reading tests, if there are any, should still pass unchanged. A useful guard is a test that feeds a CSV with reordered and extra columns and checks that each DTO property still gets the right field. That pins down the header-to-index mapping this rename is about. The project also has to build, which confirms no reference to either old name is left.